Several report generators each keep their own private copies of the same text and file helpers. These cover clearing the output folder, appending to a log text file, turning small numbers into Chinese words, trimming the last character, rating a rank against the number of provinces, and describing score, margin and rank changes. The copies have to be kept in step by hand, and any fix in one can silently miss the others. I want one shared set of these helpers that every report uses, with the generated Word text and output files staying exactly as they are now.

This quarter report service defines its own private helpers. ClearDirectory creates the folder if it is missing, clears the read-only flag and deletes every file. writeToTxt appends a line, or creates the file first. NumericToChinese maps 0 to 10 to Chinese, using 两 for 2. NumericToChinese1 gives "" for 0 and 1. DeleteLastCharacter and ORDER_REL are here too, with ORDER_REL's rating bands depending on pro_num. So are CHANGE_DIS, CHANGE_MARGIN1, Rank_Disc and Rank_Change. Other report services carry near-identical copies of the same helpers. ClearDirectory, writeToTxt and the two number converters are duplicated in at least two other services, and another one calls this.ORDER_REL. The duplication is the whole problem: nothing is broken yet, but the copies already differ in small details like branch order and variable names. They will drift apart.

I am moving the shared helpers into one public static class, WordOutputUtil, in RALRAVIA.Service, and adding "using static RALRAVIA.Service.WordOutputUtil" to each service. With that import, existing calls such as NumericToChinese(msgLength) in the prefix description compile unchanged. A base class for the reports would also work. But the services already have their own constructors and state, and these helpers use no instance data, so static methods fit better. Going through a class name at every call site would mean touching far more lines than the static import does.

The private copies must actually be deleted, not just shadowed. In C#, a method declared in the class wins over a using-static import, so any leftover private copy would keep being used and defeat the point. For the same reason, this.ORDER_REL in the other service has to become a plain ORDER_REL call, because "this." cannot reach a static import. CHANGE_MARGIN and ConvertToInt stay in this file for now, since the others do not share them in the same form. I still need to grep every remaining service for further private copies and "this." calls to the moved names.

The behaviour must carry over exactly, odd corners included, because it drives the report wording. NumericToChinese still throws outside 0 to 10. ORDER_REL still returns "" in the smaller province groups when the rank falls past the last band. CHANGE_DIS still returns "" when IISPositive is neither "0" nor "1". It still multiplies the table limit by 100 for "%" names but not for 满意度 or 万投比 names. For other names it still falls back to absolute change when the last score is 0, adding an "(0)" prefix when the change reaches the limit. Convert.ToDouble on a malformed limit still throws. Rank_Disc treats 0 and negative ranks as 较低, and Rank_Change puts a negative difference under 提升. I am not changing any of this here. I will check that the shared versions match the removed bodies line for line in logic.

The copies of ClearDirectory and writeToTxt in each service are equivalent. One uses String where another uses string, and another tests File.Exists the other way round, but each ends up doing the same thing. So one shared body serves all of them.

Tests should pin these down against the shared class:
- ORDER_REL(26, 7) gives 好, and a rank past the last band in a small group gives "".
- CHANGE_DIS with 105 against 100 and limit 0.05 on a positive indicator gives 提升, and with rankChangeFlag 1 it gives 改善明显.
- A zero last score gives an "(0)"-prefixed result for a name without "%", 满意度 or 万投比 when the change reaches the limit.
- A "%" name with limit 0.02 treats 2 points as the threshold.
- CHANGE_MARGIN1 adds "pp" only for "%" names.
- NumericToChinese1(0) and (1) give "".
- Rank_Change(3, 5) gives 提升2名.
- ClearDirectory removes read-only files.